The test scene builder hands every achievement card's buy button the "nightmare_diver" product id, even on cards whose model says they are not buyable. The fixture should stop hardcoding a store product on every card, so scene tests do not depend on that setup.

In GameScene, each achievement card gets an AchiveModel whose buyable flag is true only when the id is GPGSIds.achievement_nightmare_diver. Right after creating the card, the loop creates a "Buy" object with Button and IAPButton and sets its productId to "nightmare_diver" no matter which card it is. So every card, buyable or not, carries the same store product, which does not match the model. It also ties the fixture to the productId member of IAPButton, which the scene rule tests, such as the hit streak test being added alongside, do not need.

I will drop only the productId assignment. The Buy object stays, still with Button and IAPButton, so the later wiring of the card is untouched. I am not adding per-card logic here, because the fixture should not copy purchase rules. I still need to check that nothing in AchiveView or the tests reads productId from these buttons. The scene rule tests, including the new hit streak case, should still load the scene cleanly.